Comments in the data layer still carry internal tracker tags such as "POC-2 ▸ job material lists" and "POC-2 ▸ item 8". The tags mean nothing to someone reading the code now. The comments should keep their explanations but lose the planning labels, so they read as plain descriptions of the code.

Two comments in this file open with a planning tag. One is the note above AppendOwn, which explains that a job's own material names are merged with the library's, and that when both carry a name the library's row wins. The other is the summary on CurProjectId, which says it returns the open job's id without recording it. The "POC-2 ▸ …" prefixes point to a plan the reader has no access to, and they add nothing to the explanation. I drop just the tag and recapitalise the opening word. The rest of each sentence stays as it is, because the wording still matches what the code does.

The same cleanup runs through a sibling file in the Db partial class, which drops labels such as TXT-03, MRG-20 and BAL-07, so this file follows the same convention. No behaviour changes, so there is nothing for a test to pin down beyond the build still passing. The repository probably needs a broader search for other leftover tags.